The firmware-update form does not build: two confirmation prompts store the user's Yes/No/Cancel answer in a variable typed as System.MsgBoxResult. The project should compile so that the accessory-menu firmware prompt and the boot-only update prompt work again.

Two prompts declare their result variable as System.MsgBoxResult and then compare it with MsgBoxResult.Yes and MsgBoxResult.No. These are the accessory prompt inside the GrbEvmserpccom visibility check and the Btnbootonly boot-only confirmation. As far as I know, MsgBoxResult lives in Microsoft.VisualBasic rather than in System, so the System qualifier probably fails to resolve. The comparisons already use the unqualified name. I will drop the qualifier and rely on the Microsoft.VisualBasic import that VB projects normally include. Qualifying it fully as Microsoft.VisualBasic.MsgBoxResult would also work, but it would clash with the style of the surrounding code.

Nothing else in the logic changes. The MsgBox calls, the button re-enabling on No, and the Yes branch all stay the same. The check that matters is a clean build. I should also search the project for any other System.MsgBoxResult declarations.